The numeric tolerance helpers that the geometry and crossing-analysis code depends on are reached through `YUv.eU2`, whose method names (`lTBJ`, `xTBu`, `MTBB`, `yTBX`, `sTBg`, `YTBk`) say nothing about what they do. Reading a check like "is this parameter at the start of the segment" means looking up each call. Callers should use the shared numeric helpers by readable names, `Shared.Numerics.NumberExtensions` with `IsZero`, `IsOne`, `IsNear`, `Order`, `Round` and `IsNaN`. Behaviour must not change: every tolerance and comparison should produce exactly the same results as before.

This file decides whether curve crossings sit at segment ends, whether a crossing only touches, and whether two crossing nodes are duplicates. Every one of those decisions goes through `YUv.eU2`. `lTBJ(x, 1e-5)` is used as "x is near zero" and `xTBu(x, 1e-5)` as "x is near one". `MTBB(a, b, 1e-5)` compares two values for closeness, and `yTBX(a, b, out min, out max)` puts two segment IDs into `box.minCross` and `box.maxCross`. The comments in the crossing classification already read "within 1e-5 of that end", so the meaning is known, but the names hide it.

The cause is only readability and consistency. The same helpers are being moved to `Shared.Numerics.NumberExtensions` across the project. Other files switch their `using YUv;` to `using Shared.Numerics;`, and the arc and polynomial curve classes move to the same names. If this file stayed on `eU2`, it would keep the old dependency alive and mix two vocabularies for the same checks. Each call here maps one-to-one: `lTBJ` to `IsZero`, `xTBu` to `IsOne`, `MTBB` to `IsNear`, `yTBX` to `Order`. The arguments stay in the same order and the tolerance stays 1e-5.

Elsewhere the new name is sometimes used unqualified after a `using`. In this file I write the fully qualified `global::Shared.Numerics.NumberExtensions` at every call, the same way it already writes `global::Geometry.Vector2D`. That avoids adding a using, and `global::` rules out any clash with names in the enclosing namespace `rx7U`. It is verbose, but the result cannot change. I am not rewriting the surrounding logic or pulling the repeated end-point tests into a helper. Mixing a rename with a refactor would make equivalence harder to check.

The edge cases sit in how the new helpers behave, not in this file. I still need to confirm several things before relying on them. `IsZero` and `IsOne` must use the same inclusive or exclusive boundary as `lTBJ` and `xTBu`. `IsNear` must be symmetric the way `MTBB` was: the duplicate check compares `shapeNodeList[i].OmzO` with `shapeNodeList[j].OmzO`, and the touching test compares `IsZero(product1)` against `IsZero(product2)`. `Order` must put the smaller ID in `minCross` and handle equal IDs the same way as `yTBX`, because the predicate passed through `box.nxf` filters on that range. NaN input matters too. `OmzO` or `zmzR` could be NaN, so `IsZero(NaN)` must return false, as I expect `lTBJ` did.

Other uses have to change as well. Every remaining `YUv.eU2` reference in the project needs the same replacement. Once nothing references `eU2`, the `YUv` type can probably be removed, though I should search for reflection or other indirect use first. The polynomial class also uses `sTBg` for rounding with `MidpointRounding.AwayFromZero` and `YTBk` for NaN checks. Those map to `Round` and `IsNaN` and need the same equivalence check.

Tests should pin down the boundaries. `IsZero` and `IsOne` at exactly 1e-5 away and just beyond it. `IsNear` in both argument orders, and with NaN. `Order` for `a < b`, `a > b` and `a == b`. `Round` on a midpoint value. For this file in particular, a regression test on a known set of crossing shapes should cover a crossing at parameter 0, one at 1, one near 0.1 or 0.9 on an end point, and two duplicate nodes within 1e-5. `IsEndPointPair`, the touching-crossing removal and the duplicate filter should all give the same results as before the rename.